The result builders carry small readability clutter, such as a temporary local in DeliveryAddressBuilder.Build that is only returned, plus similar noise in sibling builders. It should read as a direct expression. The mapped output must stay exactly the same, because the portal relies on it.

Today Build in DeliveryAddressBuilder creates a DeliveryAddress with an object initializer and stores it in a local named address. Nothing touches that local before it is returned on the next statement. The local adds nothing. It is the same pattern as the history status list in OrderBuilder, and the other builders have similar noise: redundant "?? null", a pattern match that just rebuilds a nullable, and vague names like text, num and input. I return the initializer directly. I leave every property mapping alone, including GetAccessHeight and the InfoText lookup, so behaviour does not change. Turning Build into an expression body would also work, but a plain return is the smaller and more obvious edit.

Other files need the same treatment, and I do those as separate hunks. Nothing here changes semantics, so no new tests are needed. Any existing builder tests should still pass unchanged, for example one checking that a reader row maps to identical DeliveryAddress fields.